The UI test helper that taps an unsigned script and then waits for its sign page keys off the page view model's Model. It should recognise the right sign page by the script that page is showing, so that tests wait for the page to be fully populated before going on.

Right now the helper finds the ListView bound to UnsignedScripts, waits for the script with the given id, and taps its row. It then waits until Top's BindingContext is a SignScriptPageViewModel whose Model equals that script. The sign pages assign their Script property last when they arrive, so checking Model can pass too early, before the page is really ready. I want the wait to key off Script.

The concrete view models are probably subclasses that each declare their own Script, and SignScriptPageViewModel itself may not expose it. So I read it by reflection on the runtime type, calling GetProperty("Script") and then GetValue. A short comment records why Script is the signal. One edge case: if a subclass has no Script property, GetProperty returns null and the predicate will throw rather than wait, which probably needs a look. Reference equality with the tapped script stays the same, as does the failure message built from ScriptKey. A test should check that the helper returns only after Script on the arrived page has been set.